After a refused login, the next login attempts stall: each request to the same host waits until it times out, so the login page becomes sluggish or unusable. Refused and accepted logins alike should leave the connection free, and the server name should appear in the window title.

Today the WebSocketIO client frees its HTTP connection itself by calling socket.GetResponse().Close() right after reading the Session header. That only happens on that one success path, so callers cannot tell when the connection has been released. A refused login, or any request that returns early, can leave the connection held. Because the host allows only a limited number of open connections, a third request then sits waiting for one until it times out. I am moving the release to the caller: WebSocketIO drops its close, and callers disconnect explicitly. The shared helper wraps WriteLength in try/finally with Disconnect, so an exception or a null result still frees the connection.

In this test, the same web object connects three times in a row, so each use needs a Disconnect before the next Connect. Otherwise the test itself would run into the connection limit. The wrong-password case at the end runs after those disconnects, so it starts with a free connection.

The web-level test should log in with a wrong password twice, then log in properly. It should check that the desktop loads with the host in the title and that the whole run finishes within a time bound. The title check also covers the change of the session key from "Host" to "ServerName", which probably fixes the blank name in the title.